Some local variable names in Character are vague or misleading. In the music stand handler, other characters are iterated as `char1`. In `Wear`, the wear point's name is stored as `wearableAtWearPoint`, which reads as if it held the wearable itself. Rename both so the code says what they hold, with no change in behaviour.

When a character interacts with the "MusicStand" point, the code stops the background track, finds every active Character, and calls `OnPlayMusicStand` on each one except `this`. The loop variable is called `char1`, which tells the reader nothing and sits awkwardly close to the `char` keyword. `otherCharacter` matches what the `!= this` check already means. In `Wear`, the local holds the result of `atWearPoint.GetName()`. That value is used in the log message and to build the Animator trigger name "OnWear" plus the name, for example "OnWearHead". Calling it `wearPointName` says exactly that.

Both are purely local renames, so no callers or serialized fields are touched, and the log format string and trigger string come out the same. I am keeping the existing log text, including its unmatched quote, so the output is unchanged. Nothing new needs a test. Existing checks that wearing at a wear point fires the matching "OnWear..." trigger, and that only the other characters get `OnPlayMusicStand`, should still pass as they are.